The menu slide script reaches for the Collider2D and Renderer on the right arrow and on the start, rate and exit labels in two different ways, sometimes going through `.gameObject` first and sometimes not. The extra hop adds nothing and makes the code noisier and inconsistent. I want one uniform way of getting these components, with the menu behaving exactly as it does now.

Right now `startLeftButtonn` enables and disables the right arrow's collider through `RightBtn.gameObject.GetComponent<Collider2D>()`. Yet a line later it sets the arrow's colour with `RightBtn.GetComponent<Renderer>()`, with no `.gameObject`. The block that resets the main menu when `startSceenValue` hits its first case does the same: `start`, `rate` and `exit` each go through `.gameObject` for both the Renderer colour (set to `StartLabelWork.oldClr`) and the Collider2D enable. Whether these fields are GameObjects or components, `GetComponent` called on them looks up the same GameObject's components. So the `.gameObject` step is redundant, and it only makes the same operation look different from place to place.

The fix is to drop `.gameObject` wherever it sits in front of `GetComponent` on these references. I'm leaving the field types and the logic alone, because behaviour must not change. The `sliding`/`mClicked` flow, the colours and which colliders get turned on or off all stay as they are. The line `gameObject.GetComponent<Collider2D>()` on this object's own collider is a separate case, and I'm not touching it here. Other scripts probably use the same pattern and should get the same treatment for consistency. Those still need a look. A play-mode check should confirm that stepping back re-enables and whitens the right arrow. It should also confirm that returning to the first screen hides both arrows, disables their colliders, and restores the three labels' colour and colliders.